The milk sale listing code builds its sale-date parameter with a needless cast and a type choice that picks the same value either way. That makes a reader think a null date is handled differently. I want it simplified with no change in behaviour.

Right now `saleDate` becomes either `DBNull.Value` or a parsed `DateTime`. Both branches are cast to `object`, but the cast on the `DBNull.Value` branch does nothing, because the other branch is already `object`. The `@SaleDate` parameter then sets `SqlDbType` with `saleDate is DBNull ? SqlDbType.Date : SqlDbType.Date`, which gives `Date` whatever the input. The condition suggests a special case that does not exist. I drop the extra cast and set `SqlDbType.Date` directly.

I keep the explicit `Date` type and do not let the provider infer it. An inferred type from `DBNull` would no longer say what the parameter is, and the stored procedure receives the same thing either way. An empty or missing `SaleDate` still goes as a typed null. A bad date string still throws inside the existing `try`.

The data query just below probably reuses `saleDate`, so I still need to check it gets the same treatment. A test should check that a null or empty `SaleDate` and a valid date both produce the same count and rows as before.